Across the report UI tests, printing a report means repeating the same two steps every time: find the button on the screen, click it, then read the report text from the viewer. One test class has a private helper for this that the others cannot use. Every test should be able to run a report and get its text in one call.

Right now one test class keeps a private Reporte(pantalla, boton) that clicks the named UltraButton and returns Visor(). Everywhere else, including the devoluciones por vendedor test, the two steps are written out by hand, for example Campo<UltraButton>(pantalla, "cmdAceptar").PerformClick() followed by string textos = Visor(). I want to move Reporte into the shared test base next to Campo and Visor, probably as a protected helper, and delete the private copy so two versions cannot drift apart. Then each click-then-Visor pair becomes a single call that passes the button name: "cmdAceptar", "cmdImprimir" or "cmdOk".

Some places do not fit that pattern. In a few tests the click is not followed by Visor(). The totales test, for example, reads visor.viewer1.Document directly after its first click. Those keep an explicit click. Clicks that only load data, such as cmdCargarDatos, stay as they are. The assertions themselves do not change, so the existing tests already pin down the behaviour. They just need to pass as before.